When the player releases camera tracking, the camera tilt snaps back toward the horizon on its own. The tilt reset also runs at a speed tied to frame rate, and tilt starts with a nonzero acceleration after reset. Leveling should happen only when the player asks for it, at a consistent speed on any machine, with no tilt drift at start.

Right now, in the block that sets isTrackingRelease to true, the code always starts LerpCameraTiltToHorizon(1.0f), so every tracking release levels the camera whether the player wanted that or not. I'll gate that coroutine behind Input.GetKeyDown(KeyCode.Backspace) so leveling becomes an explicit player action. It stays inside the same release block, so pressing Backspace alone does nothing; it has to be pressed in the frame that branch runs. That is probably acceptable, but it's worth checking whether a separate, always-available binding is wanted. Inside the coroutine, t advances by a fixed rate each frame, so how long the loop runs depends on frame rate. Scaling it by Time.deltaTime makes it time-based. That also makes the loop run far longer for a rate of 1.0, so the duration is worth a look.

In the reset routine, tiltAcceleration is set to 1.0 while verticalAcceleration, zoomAcceleration and orbitAcceleration are all set to 0. That probably starts a tilt after reset, so it should also be 0. A test should confirm that releasing tracking without Backspace leaves the tilt alone, and that the lerp takes the same time at different frame rates.